The mesh writer's rectangle-drawing methods are named WriteMaterial. The name hides what they do, which is stretch a sprite frame over an axis-aligned rectangle with one colour or four per-corner colours. Anyone reading the overlay, toolbar or slider drawing code has to look up the implementation to learn that a plain quad is being emitted. Rename the two overloads on the writer interface and its sprite batch implementation to a name that says "rectangle". Every caller must build and render exactly as before.

IMeshWriter declares two WriteMaterial overloads next to the WriteSprite family. One takes a single Rgba, and one takes four corner colours. In SpriteBatch, the single-colour overload forwards to the four-colour one. The four-colour one looks up the frame with GetFrame(index) and, per the comment there, stretches it over the rectangle. WriteDot builds its square through the same call. "Material" suggests shader or surface state, which this code does not have, so the methods should be called WriteRect.

I am choosing a straight rename with no new alias and no deprecated forwarder. Keeping WriteMaterial as an obsolete wrapper would leave two names for one operation on an internal interface. The callers I know of can all be updated in the same pass: the ResultsOverlay fade, frame and status-bar helpers (all using frame 7u with bright and dim corners), ToolbarIcons for its highlight and selected tints, SkinLayout for the slider fill on frame 8, and SpriteBatch's own WriteDot and single-colour overload. Any other IMeshWriter implementations or remaining WriteMaterial callers elsewhere in the project probably exist too. A project-wide search should find them, and the compiler will flag any I miss.

Argument order, parameter names and corner-colour order stay exactly the same. The signatures keep x, y, width, height. That matters because the ResultsOverlay helpers pass what they call x2 and y2 into the width and height slots. I'm not touching that here, since changing it would alter behaviour. A test, if any, should confirm that the single-colour WriteRect produces the same vertices as the four-colour one with that colour repeated. It should also confirm the four-colour overload keeps the first-through-fourth corner mapping.